The csharp build test only checks that building "amain" as an exe returns true and writes the expected response file. It never checks the console output, so a build that silently stops announcing its build plan would go unnoticed. The test should also confirm that the build plan for amain is reported.

Right now the test calls model.Builder().Build("amain", "exe") straight inside Assert.True. It then reads amain.rsp and compares the first three lines and the sorted source file names. What the builder prints is thrown away, so the "** Build plan for amain" header is never verified. I'll route the call through Model.Console, which probably captures console output while running the delegate and returns it as a string. I'll assert that this string contains that header. Because the delegate has to hand back the Build result too, I set a local bool inside the lambda and assert it afterwards. That keeps the success check without calling Build twice, which would likely print nothing the second time.

The assertion uses Contains rather than equality, so other log lines and their order stay free to change. The response file checks stay as they are. Separately, CsprojBuilder and its ProjectHashes LRU cache move into their own file, and the now-unused Jalnora.Common.Collections import goes from the old one. That move doesn't affect this test's behaviour.